Two stat bugs need fixing in fights. A passive tied to a damage type, such as a ring giving +6 Fire magic attack, does not count correctly toward that type's stat. A mob's equipment HealthMax is lost once a hit is applied to it. Passive bonuses should count once, only for their own damage type, and mobs should keep their gear's stats after each result is applied.

The passive fight actions build a StatChange from each FightStatChange, but they copy only affectedStat, amount and the Point change type. The damageType is dropped. As a result, a Fire-only MagicAttack bonus is not tied to Fire when GetFightStat is asked for a specific type. Copying damageType into every StatChange those actions create should fix it. The mob has a second, unrelated problem. Its ApplyResults passes an empty item array to _currentFightStats.ApplyResults, with a comment saying equipment is deliberately ignored. After any hit, the stats are rebuilt without the armor, so an armor HealthMax of 60 goes away. Passing _inventory.equippedItems, the same as the setup path probably does, keeps the two consistent.

While here, I am also fixing self-targeting in the core. When author equals target, the attack-side and defence-side equipped-item actions and over-time-effect actions are both gathered, so passives count twice. Skipping the defence side when target is author matches GetFightStat. The tests should check three things. First, a Fire-typed ring raises MagicAttack for Fire to 26 while Cold stays at 20. Second, a mob with +60 HealthMax armor starts at 260 and, after one unarmed hit of 20×20/30, has exactly 260 minus that. Third, a self-used potion heals 30% of 240, not more.